The Fibex helper that finds an ECU's connector for a given channel is named as if it returned a "transmitter wakeup channel". Its parameters and locals are named in the same misleading way. Callers that only want the connector attached to a channel read confusingly. The naming should say what the lookup actually does, so the topology view and the channel code are easier to follow and less likely to be misused.

GetTransmitterWakeupChannel walks AECU.CONNECTORS.CONNECTOR. It returns the first connector whose CHANNEL_REF.ID_REF equals the passed string, using a plain case-sensitive comparison. Nothing in it relates to wakeup or transmission. The parameter is called AFQN even though callers pass FChannelList[i].id, a channel ID. I'll rename the method to GetConnectorOfChannel, the parameter to AChannelID and the local to AConnector. The loop, the null check on CONNECTORS and the exact-match comparison stay as they are. Renaming is better than adding a second, correctly named wrapper, which would leave two names for one lookup.

Both call sites need updating: the loop over AElements.ECUS.ECU and the topology tree builder. In that form, iChannelID actually holds an index into FChannelList, so I'll rename it to iChannelIndex there as well. I'll also drop the redundant local before the switch on FNodeLayer. A test should confirm that the same connector is returned for a matching ID, and that a non-matching or differently cased ID yields no connector.